Code that runs during shutdown or logout cannot tell whether a singleton's instance has already been destroyed or was simply never created. Callers need to check that state so they do not touch, or accidentally re-create, a singleton that is being torn down.

UnitySingleton<T> keeps only a static _instance. In the registration path, Awake sets _instance, calls DontDestroyOnLoad, runs LateAwake and then subscribes to Logout. After the object is destroyed, _instance compares equal to null through Unity's overloaded equality, so from the outside "destroyed" and "never existed" look the same. I want a static flag, _created, that is set right where _instance is assigned. A public WasDestroyed property then returns _created && _instance == null. Using the Unity null check is deliberate, because it catches destroyed objects even when the C# reference is still there.

The duplicate-instance early return must not set the flag, so I set it only after assignment. A new instance clears the destroyed state on its own because _instance becomes non-null again. The doc comment should say exactly that. Since the statics are per generic T, each singleton type tracks this separately. Callers in teardown code probably need updating to check WasDestroyed, and that still needs a look. A test should pin down three states: the property is false before creation, true after the instance is destroyed, and false again once a new instance is created.